When I switch back to a switch-matrix tool whose diagram I already edited, the browser keeps showing whatever page it was on. It does not show that tool's saved diagram. Each tool should bring back its own saved HTML, so that state is kept when switching between tools.

Today the data-context change handler saves the browser's current HTML into the old SwitchMatrixToolViewModel. It calls webBrowser.Navigate to the SVG only when the new model's htmlContents is null or empty. The comment there says it plainly: a model that already holds saved HTML does not trigger navigation, so the browser stays on its current document. The saved HTML is stored but nothing ever displays it. That is the bug.

Rather than add an else branch in the code-behind that pushes the string into the browser, I'm giving WebBrowserNavigator an attached Html property. It calls NavigateToString when the value is non-empty, and the XAML binds it to the model's HTML. Empty or null values do nothing, so the SVG navigation path still covers first visits. The class header and the inline comment here need rewording to say the binding now shows saved HTML. I'll still need to look at whether the XAML binding is in place and what it binds to. A test should switch away from a tool and back, and confirm the restored document matches the saved HTML. It should also confirm that SetSize and the scripting object still attach after a NavigateToString load.